On the look screen, choosing a weapon type wipes the green/red colouring that shows owned versus required counts for a locked look: every misc quantity label turns white. The misc item grid also wraps wrongly, leaving the first item alone on its row instead of forming pairs. Both should display correctly.

In SetType I call Select(go) first. After that, the loop writes each miscItemQuant value into miscQuantLbls and sets every label's color to Color.white. So whatever Select sets on those labels is overwritten straight away. That probably includes the green/red highlighting for a locked look's owned and required counts. Changing the reset loop to skip colouring would mean copying Select's lock logic into it. Moving Select(go) to the end of SetType is simpler: the labels get a neutral reset first, then Select applies its colours on top. I need to check that Select does not depend on the labels still showing old values, and that weaponType is already set when Select runs. Moving the call guarantees that second point.

In the misc layout loop, the wrap check is i % 2 == 0. That fires right after index 0, so the first item sits alone and the rest pair up one slot off. Wrapping on i % 2 == 1 instead breaks the line after every second item: xPos goes back to 61f and yPos drops by 60f, giving rows of 0–1, 2–3 and so on. A test should check that a locked look keeps its colours after SetType, and that items 0 and 1 share a yPos.